The turnover/stock report (FrmTurnoffReport) has no coverage for a material that has stock but no consumption records. For such a material, the actual-stock column should simply show the stored quantity. This case is easy to break and should be pinned down so it stays correct.

The report form FrmTurnoffReport is queried by ticking chk_Time and filtering on the material code in txt_wzdm. The result lands in the gd_TurnReport grid, whose SJKC column carries the actual stock. Existing tests in this class build their data through SheetRows and drive the UI through Ui.Queried and Ui.Column. None of them seems to cover a material that only has stock rows. A report like this usually joins stock against consumption, so a material with nothing issued could drop out of the results or show a null-derived value. I want that pinned.

I'll add a Fact that creates a fresh material from Ui.Unique(). It stocks 5 units in KCJ_STORESMAGNAGER under batch "B"+key at location "3#", runs the query, and asserts that SJKC is exactly one row reading "5". The unique key keeps other tests' data out of the filter. Closing the form afterwards matches the other tests. No production code needs to change for this test, unless the test turns out to fail and exposes a bug in the report.